The arch frame's edit panel is only tested for switching on the second arc. Nothing checks that changing the height and arc count through the panel resizes the frame and adds the divide bars. Nothing checks that undo puts things back or that the saved project records the new arc count. The panel path should be covered end to end, and the duplicate command-level test retired.

Right now the panel test only sets the second-arc toggle and its width and height. It asserts that ArcBarIn exists with a 300 mm arc height. A separate test in the shape tests builds a UIFrameAParameter by hand with PreData and CurrentData and sends it directly. That test checks the 1500×1500 extent, the two InFrameVariableBarList bars, ArcBarOut.P2MM.x of 1500, the first bar at 500 mm, ArcBarIn.AttachObject, the undo back to 1500×1200, and the saved JSON. Those assertions are the real behaviour contract. But they bypass the panel, so a broken field binding on ModiFrameA would go unnoticed.

I plan to fold that contract into the panel test. It will drive HeightInput to 1500 and ArcCountInput to 3 along with the second-arc fields, in one Edit call, so they become a single undoable step. Then I reuse MaxMM, Undone and Saved from DrawShapeTests, along with Near. I also keep the 300 mm arc-height check. After Undone(1500, 1200) the divide bars should be gone and ArcBarIn null. The saved text should contain "ArcFrame" and ArcCount 3. I still need to look at whether Saved reflects the edit after the undo or only the frame type, since that assertion keeps the earlier test's expectation. Once this is in, the hand-built command test is redundant and I delete it.